Pasting behaves inconsistently depending on where it is triggered. One "Einfügen" menu item already goes through the command manager, but the toolbar button, the main menu and most context-menu paste items call Paste() directly. Those pastes bypass the command history, so users cannot undo them. Every paste entry point should act the same way and be undoable.

Right now most paste handlers in the form, in both partial files, call this.Paste() straight away. That covers the menu items, the toolbar button, the Wand context menu and the Schlitz, abgehende Wand and Schnitte group menus. Only einfügenToolStripMenuItem1_Click_1 runs commandManager.ExecuteCommand(new Commands.CmdPasteObject(this)), and its comment even points out the difference. Because the direct calls skip the command manager, those pastes probably never reach the undo/redo stack.

The fix is to route every paste handler through CmdPasteObject in the same way, not to add undo bookkeeping inside Paste() itself. CmdPasteObject already exists and wraps the form, so reusing it keeps one code path. I keep the UpdateView() calls where they already follow a paste. The comment on the one handler that was already routed also needs updating, since it will no longer be the exception. Other entry points, such as a keyboard shortcut, probably still need a check. A test should paste from each entry point and confirm that undo removes the pasted object.